Several public method names in the coin and player code are misspelled: the coin-adding method on CoinStorage reads "Accure", the progress-reset method reads "Progressvie", and elsewhere there are "Remuse" and "Tracre". The mega-coin pickup also stores the upgrade level in a local named as if it held a coin amount. These typos make the API hard to search for and easy to misread. The methods should carry correctly spelled names, and every caller in the project and in the tests should be updated to match, with no change in behaviour.

CoinStorage has a method AccureCoinStorage that adds the given amount to both collectedCoin and progressiveCoin. It also has EmptyProgressvieCoin, which hides coinMark, zeroes progressiveCoin and resets the slider. Both names are typos. The mega-coin handler reads the "powerUpUpgradeMegaCoin" level into a local called coinValue and maps levels 1 through 5 to 50, 75, 100, 125 and 150 coins. The name coinValue suggests an amount, but the variable holds an upgrade grade. I plan to rename the methods to AccrueCoinStorage and EmptyProgressiveCoin and to call the local megaCoinGrade. The branches and the HUD strings stay exactly as they are, and so does the comment saying that levels outside 1 to 5 grant nothing while the sound still plays.

Because these methods are public, renaming them breaks every caller. PlayerControl calls EmptyProgressvieCoin in several places: the stop-to-resume path, the game-over paths and the two hit handlers. The pickup test calls it too. While updating these, I will also fix GameOverToRemuse to GameOverToResume and TracrePlayer to TracePlayer, which means renaming those methods where they are declared. In checkReleaseitem I will rename _grade1 and _grade2 to megaCoinGrade and magnetGrade so they match the local in CoinStorage. I considered keeping the old names as obsolete wrappers, but this is a project-internal API and a clean rename is simpler.

Unity adds a risk that the compiler cannot catch. Any UnityEvent, SendMessage or Invoke that references these names by string in scenes or prefabs would fail silently after the rename. I still need to search the project, and probably its assets, for the old spellings. The existing pickup test should keep passing unchanged apart from the renamed call. A useful check is that the mega-coin grades still produce the same coin totals and that progressiveCoin resets to 0.